Several test classes each carry their own private helper that logs in as the administrator, presses a button on the main menu and returns the single form that opens. PruebasProcesa has one for the process-data screen, PruebasOrdenes one for enabling orders, and PruebasExcel a generic one. They are near-identical copies. Any change to how tests reach a screen from the menu has to be made in three places, and new test classes will probably copy the pattern again. There should be one shared way, available to every test class, to open any menu screen as the administrator.

In PruebasProcesa, ProcesaDelAdministrador calls ComoAdministrador(), clicks btnProcesaDatos, and returns the single frmProcesaDatos from Abiertos(). PruebasOrdenes does the same through AbrirHabilitarOrden for frmHabilitarOrden. PruebasExcel already has a generic Abrir(Of T As Form) that takes a Func(Of frmMenu, Button). The three helpers share one body: pick a menu button, click it, take the only open form of the expected type. Each copy is private, so none can be reused. That is the cause of the duplication.

The Excel version already shows the right shape. It is generic over the form type and takes a selector for the button. I will move it up into the base class Prueba as a protected DesdeMenu(Of T As Form), next to ComoAdministrador, which it calls. I would rather do this than keep one named wrapper per screen. Per-screen wrappers would either stay private and keep the duplication, or bloat the base class with one method for every menu button. The lambda selector keeps each call site explicit about which button it presses and which form it expects, and the compiler checks both. I will add a short doc comment saying it logs in as administrator, presses a menu button and returns the form that opens.

Once DesdeMenu exists, I delete the three private helpers. Every call site in PruebasProcesa, PruebasOrdenes and PruebasExcel then calls DesdeMenu with the matching form type and a lambda selecting btnProcesaDatos, btnHabilitarOrden, btnCargaDatos or btnCargarSAC. Behaviour is unchanged. The .Single() still fails loudly if the button opens no form of that type, or more than one. ComoUsuario is a different path, since it logs in as a normal user, and I leave it alone. Any other test class that still has its own copy of this pattern needs a look too.

No new test is needed because this is a pure refactor. The existing facts already cover it: filtering an unknown order, capturing, selecting a searched pagaré, enabling orders, and the Excel imports. They should all still pass through the shared helper, which shows that each button still opens exactly one form of the expected type.